The server's container cannot build anything that depends on the SMS messaging service interfaces for SMS configuration and for the SMS integration partner repository. As a result, client endpoints such as the SMS readiness check fail when a scope resolves them. These services should resolve to the existing SMS implementations, so that the endpoints work in the real server.

The server registry wires up the Foxit singleton and the PDF util factory. It has no mapping for the Services.SMSMessaging.Interfaces versions of ISMSConfigurationService and ISMSIntegrationPartnerRepository. The concrete classes in Util.SMSServices implement only the older Util interfaces, so a scope that asks for the Services interfaces has nothing to give back. I want the existing classes to serve both contracts. I don't want a second set of adapter classes. So SMSConfigurationService and SMSIntegrationPartnerRepository each take on the Services interface. The registry then maps each interface to its class.

SMSConfigurationService also needs a CreateMailboxes method for that contract. It uses an IIntegrationPartnerService that comes in through a new constructor overload. When that service is null, or when creating the mailboxes throws, the method returns false. The container probably picks the greediest constructor, so it should choose the overload that takes the partner service. I still need to check that. A test should start the host, create a scope, and confirm that SMS readiness resolves and reports each dependency from the store.